After the collapsing platform in the world stages fight breaks, its sprite and collider turn off and particles play, but its rigidbody keeps simulating, so it can still fall or drift in physics. It should stop simulating once broken, and tests should guard this.

In the world stages test, after the platform breaks, the assertions check that the camera has no cat, its yshift is 3, the platform's sprite and box collider are disabled, and its particles are playing. Nothing checks the platform's rigidbody. A broken platform that still has a dynamic body will likely keep falling under gravity and drag its particle emitter with it, even though nothing is drawn. The rock in the Tonatiu fight has the same problem once it hits the floor. The fix probably makes the body kinematic in the break path and not disabling the whole object, because the particles live on it and need to keep playing.

For the test I fold an EngineHost.Kinematic(plat.rb) check into the existing particles assertion, so one line states the full broken state. A matching check on rock.rb goes right after the disabled-renderer assertion in the Tonatiu test. I still need to confirm that EngineHost.Kinematic exists or add it.